Several client scripts carry stale using directives and type aliases, among them the pooled world-map city marker base. Those namespaces and aliases no longer seem to be used. The headers should list only what each file needs, so that dependencies are honest and the files are easier to read and move.

The city marker base class imports BelsaNex.ClientFramework.Manager and BelsaNex.SharedData.Definitions. It also aliases EventType, Active_Region, AdminOutpost, Directive, MarchType, MysticTower and Stats to specific namespaces. It looks like nothing in the body still needs any of these, though I have to confirm that by searching the file and its partial declarations, if there are any. The only alias the body still needs is Location = MeltaTro.Data.Location. I keep it because BelsaNex.ClientUnity.Data and MeltaTro.Data are both imported, so the name would probably be ambiguous without the alias. The derived marker that adds the shield and rally visuals has the same header except for using System, so I trim it the same way. Several panels and the shield display also pick up dead imports, and I clean those at the same time.

The real risk is an ambiguity that the removed aliases were quietly resolving. For example, EventType or Stats may also exist in another imported namespace and still be referenced somewhere. Once an alias goes, such a name can stop compiling or bind to a different type. The check that matters is that the whole project still compiles with no new ambiguity errors. Since behaviour should not change, a clean build is the test.